The password-reset flow's calls to the CRM account service do not behave reliably. Each service object is disposed right after its asynchronous call starts, before the result comes back. The 40-second timeout timer is never handed to the completion handlers, so a request that succeeds can still be treated as timed out later. The sign-in values are written into the code as literals, and they differ from those used on the other screens. I want each call to finish on a live service object, each timeout to stop when its reply arrives, and the service sign-in values to come from one shared configuration.

There are three service steps in this flow. checkUserExists runs inside RunOnUiThread. FirstLogin checks whether the account has already been reset. verifyCredentialsforPasswordReset sends the account number, resident ID and phone number together. Each step creates a new CRMAcountService, points the service field at it, sets a NetworkCredential from literal strings, starts a one-shot System.Timers.Timer of 40000 ms, attaches the completion handler and calls the Async method. All of it except the creation sits inside a using block on that same object. So Dispose runs as soon as the Async call returns, which is while the request is still outstanding. Later Abort calls from the timeout path also reach an object that is already disposed. No user state is passed, so e.UserState is null in the handlers, and the existing comment says the timer-cancel block in service_checkUserExistsCompleted never runs. The timer keeps going and fires its elapsed handler even after a successful reply.

The fix has three parts. First, I drop the using wrapper but keep the braces, so the scope looks the same. Second, I pass the timer as the final user-state argument so that the existing cast of e.UserState to a Timer finds it. Third, I read the user name, password and domain from the project's application settings and stop using literals. I could dispose the service inside each handler instead, but the handlers and the timeout path call Abort on the service field. Keeping the object alive until the next step replaces it is simpler and matches how the other screens are being changed.

Several things need a look. service_FirstLoginCompleted and service_verifyCredentialsforPasswordResetCompleted probably already read e.UserState the same way checkUserExists does, but I need to confirm that before I rely on it. If either one lacks the cast, I have to add the disable-and-dispose there too. The settings entries must exist in the project's settings before any of these calls compile. The timer is also shared state. If a reply and the elapsed event arrive close together, the handler disables a timer that may already have fired. Both paths run on the UI thread through RunOnUiThread, so they should not interleave, but the elapsed handler should still tolerate a request that already completed. Other screens need the same treatment: registration, the SMS-key flow, login and billing.

A test should check three things. The completion handler receives the same timer that was started for its call, and that timer is disabled once the handler runs. The service object is not disposed between the Async call and its completion. The credentials applied to the service equal the configured settings values and not any literal.